After buying the third flashlight upgrade, the shop already shows the flashlight as maxed out and hides the upgrade button. This blocks the player from buying level 4, although level 4 exists. Level 3 should still offer the upgrade, and only level 4 should show the maximum state.

In the linterna script, the branch for LINTERNA == 3 sets luz.range to 450 and then turns mejorar off and maximo on. A comment there says levels 3 and 4 both hide the upgrade button. That is the bug. Level 4 has its own branch, so level 3 is not the last tier and should not look like the cap. I'll swap the two SetActive calls in the level-3 branch and delete the misleading comment. The range stays at 450 and the level-4 branch is left alone. I still need to check that the level-4 branch really does show maximo and hide mejorar.

The shop test currently asserts the wrong behaviour: after the purchase to level 3 it expects maximo shown and mejorar hidden. I'll change that check so that level 3 expects mejorar shown. I'll then move the maximo-shown, mejorar-hidden assertions to after the second purchase, when the test expects LINTERNA 4, DINERO 0 and range 600. This pins down that the maximum state appears only at level 4.